The block storage needs to handle two failures correctly. When free blocks run out, a write that cannot fit should log an error and leave every slot as it was, instead of crashing or corrupting a slot's data. Also, a block that gets longer after a save, where the new bytes match what it held earlier, must keep its new length through the next save and load.

Today `WriteDataBlock` follows a slot's chain and calls `GetEmptyBlockIdx` when the chain runs out. With no free block it uses -1 as an array index, which throws after earlier blocks may already be overwritten. A slot that was never written hits the same -1 through `GetStartBlockForHeader`. I want an up-front count in `WriteDataBlock`: the blocks needed, minus the slot's own chain, minus the free blocks. If the result is above zero, it logs and returns before touching anything. Reading a slot with no start block should return empty data without taking a block. `Load` should also create fresh blocks first, so that earlier state is not carried over. The tests need to pin these cases down. After slot 1 uses up the free blocks, a longer slot 2 and a new slot 3 must both be refused, and slot 2 must still read back its 10 bytes at version 3.

The second case is about saving. If a slot is written with 100 bytes, shrunk to 40, saved, then grown to 52 with the same byte pattern, the block contents probably compare as unchanged. The block's new used size could then be skipped on save. The test should save, reload, and check that exactly the 52 bytes come back.